The server can push a player's seed/banana count, but the client's sync action has no handling for it, so the local value goes stale until some other refresh happens. The client should accept that update, store the new count, and refresh any UI that shows player base data.

This action switches on a sync type name in both DecodePackage and Response. Today it handles a few types, such as SyncLevelPackage, which reads a string into data[1] and then applies it. Any other type name falls through both switches and does nothing. So when the server sends a seed sync, the count is silently dropped and PlayerData.Instance.Seed stays at its old value. I'll add a "SyncSeed" case in each switch. Decoding reads one Int32 into data[1]. Response casts it back to int and assigns PlayerData.Instance.Seed.

Updating the field alone won't repaint the screens that show it. After the assignment I'll fire EID_PlayerBaseDataChanged through SystemBasis<EventManager>, with null arguments and false as the third flag. That reuses the existing event, probably the one other base-data updates raise, so I avoid a new event ID. The server's type string and field width still need checking against what it actually sends. A test should confirm that a "SyncSeed" package with a given integer sets Seed to exactly that value and raises the event once.